The edit-profile page subscribes to the shared profile state's change event with an anonymous handler and never unsubscribes. After the user leaves the page, the shared state keeps a reference to the dead component and keeps rebuilding its form context on every profile change. Leaving the page should fully release it from the profile state.

In OnInitialized, EditProfile attaches a lambda to ProfileState.StateChanged before it dispatches GetProfile. The lambda builds a new EditContext over ProfileState.Value.Profile and a matching ValidationMessageStore. Because the lambda is anonymous, nothing can detach it later. ProfileState probably outlives the page, so the subscription keeps the component reachable. Each later state change also runs the handler against a page that is gone. EditPreferences uses the same anonymous-delegate pattern and needs the same fix.

I'll move the lambda body into a named OnProfileStateChanged method, subscribe to that method, and override Dispose(bool) to unsubscribe before calling base.Dispose. The comment about rebuilding the context on each change moves onto the new method. I'm not switching to a field that holds the lambda, because a named method is simpler and reads better. The subscription still has to happen before the dispatch so the first render has a context. A test should dispose the component and then trigger a profile state change. It should confirm that the handler no longer runs, so the component's EditContext is not replaced, and that the base disposal still happens.